The main form's mouse-move handler is named Form2_MouseMove even though it belongs to Form1. Every other handler on the form uses the Form1_ prefix. The mismatch makes the code confusing to read and search, so the handler's name should match its form.

The designer code for the form wires FormClosing to Form1_FormClosing and ResizeEnd to Form1_ResizeEnd, but MouseMove goes to Form2_MouseMove. That handler lives in the form's code file, carries the comment about mouse move over the property grid, and starts by checking propertyGrid1.SelectedObject. The name is probably left over from copied code and suggests some other form. Behaviour is fine today; the problem is only the misleading name.

I am renaming the method to Form1_MouseMove and updating its subscription in InitializeComponent in the same step, because changing just one side would break the build. The handler body stays untouched. Other references to Form2_MouseMove elsewhere in the project still need a search. There is no runtime behaviour to test beyond confirming the project builds and that moving the mouse over the form still reaches the handler.